Day-grouped report bins get the wrong labels. In a culture that writes dates with dashes, such as sv-SE, the label is cut off at the first dash in the date. Bins for the repeated hour when clocks go back also lose the offsets that tell them apart. Every culture should keep the offset only on bins that share a local clock time and strip it cleanly everywhere else.

Today two things go wrong when the UTC offset is dropped from time bin names. The duplicate check groups bins by `DateTimeOffset.Parse(s, CultureInfo.CurrentCulture).LocalDateTime`. That converts each bin to the server's own zone, so it finds bins that are the same instant, not bins that show the same clock time. When clocks go back, the repeated hour is the same clock time with two offsets and two different instants, so the check misses it, and the result probably also depends on the machine's zone. Grouping by `.DateTime` keeps the clock time as written, which is what actually overlaps on the graph. Second, the regex `[\s]*[+-].*` strips everything from the first '+' or '-'. That works for "3/8/2020 1:00 AM -05:00" but cuts "2020-03-08 01:00:00 -05:00" down to the year. I'll anchor the pattern to a trailing sign, two digits, a colon and two digits, with the whitespace before it, so dashes inside the date stay.

The existing test built its duplicate pair as one instant under two offsets, which only matched the old grouping. I'll make it a theory over en-US and sv-SE. It sets CurrentCulture and restores it in a finally so other tests are not affected. Its first two bins become the same clock time at offsets 1 and 0. The test should pin that those two keep their full labels and that the third bin comes back as `Day.AddDays(1).ToString(CultureInfo.CurrentCulture)` with no offset. In sv-SE that string is a dashed date, so a wrong cut would show.